Two tests for the SPED fiscal generation screen each repeat the same block of code to produce the current month's file. The block opens frmGeraSped, sets the competence date to today, deletes any leftover file, saves through the dialog, finds the generated path in the screen's messages, reads it as ISO-8859-1 and deletes it. The copies have already drifted apart slightly. Each new SPED test would need yet another copy. I want generating the month's file and reading its lines to be shared, so that each test is only its setup and its assertions.

Two tests in this class each open `Tela.Abrir<VendaBalcao.frmGeraSped>(1)` and set `dtpCompetencia` to `DateTime.Today`. Each deletes the file the screen proposes, `SPED_11222333000181_` plus `yyyyMM` plus `.txt` under `Environment.CurrentDirectory`, and hooks `AoAbrirDialogo` to `Dados.Salvar`. Each then clicks `btnGerar` and looks through `tela.Mensagens` for the path after "Arquivo gerado: ", cut at the first carriage return, keeping the first one that exists. If none exists, the test fails with the joined messages. The file is read with ISO-8859-1, deleted, and its lines go to the assertions. The first test keeps the proposed name in a local. The second computes it inline and also declares `cod` in the same statement as `arquivo`. Those are small differences that don't change behavior.

The real problem is the duplication itself. The procedure is about twelve lines of fiddly plumbing: the message parsing, the encoding and the cleanup. A fix to one copy, such as a different message prefix or encoding, could easily miss the other. Any further SPED assertions would mean pasting it a third time.

I'll move the procedure into a private static helper in the same test class that returns `string[]`. It will run the whole sequence, including both deletes and the `Assert.True` on the found path, and hand back the lines. Keeping the assertion inside the helper matters. A generation failure still reports the screen's messages instead of a null reference later on. An xUnit assert in a static helper works fine. The `using` block still disposes the screen before the file is read, as it does now.

I considered a few alternatives. A shared fixture or a setup method wouldn't fit, because each test must first create its own data through `Dados`: clients and invoices in one, a purchase receipt in the other. Only then is the file generated. So the call has to come after the arrangement, which a plain function call handles. I also considered parameterizing the competence date or the file name, but both tests use today and the same CNPJ-based name. Nothing justifies a parameter yet, so the helper stays fixed on the current month.

For edge cases, the helper keeps deleting the proposed file before generating, so a stale file from an earlier run can't satisfy the `File.Exists` lookup. It keeps deleting the generated file after reading, so the tests leave nothing behind. The second test no longer needs `arquivo` at all, so `cod` gets its own declaration. Everything after `linhas` in both tests stays untouched. The `Path`, `File` and LINQ usages the helper needs are already in the test code, so the imports probably need no change, though that's worth a glance at compile time.

Nothing outside this file needs to change. There is no new test to write. The existing two are the check, and they should pass exactly as before. The first still asserts the `|0000|` opening, the `|0150|` participant line and the `C100` records. The second still asserts the block order "0BCDEGHK19", the `9900` counts and the final `|9999|` line. If either breaks, the helper has altered generation or reading rather than just centralizing it.